Batch compares fail on Mono before any work starts. The folder-writability check reads the folder's access control list, and Mono does not support that. The check logs "Error in Batch.GetFolderCanWrite" with the exception message and then, probably, treats the folder as not writable. The result is that a batch cannot write its output even into a folder that is perfectly usable. On a platform without ACLs, an existing folder should count as writable, and a real write failure should surface when the write happens. Separately, `Batch` should build cleanly against the reworked project and report types.

`GetFolderCanWrite` gets the directory's access rules and looks for an Allow rule with `WriteData` for the current user or one of their groups. Every exception goes to one generic `Catch`, which writes the path and message to the console. On Mono, reading ACLs raises `PlatformNotSupportedException`, so the check always ends in that generic handler. I still need to confirm what that handler returns, but it is probably False. Either way, the outcome is a failure that says nothing about the folder itself.

I want a dedicated `Catch ex As PlatformNotSupportedException` placed before the generic one. Without ACLs, nothing in the access-control layer can deny the write. The honest answer is whether the directory exists, so I return `IO.Directory.Exists(path)`. If the later write fails for another reason, it reports its own error.

I considered checking the runtime up front or probing with a temporary file. A runtime check ties the code to Mono by name, while catching the specific exception covers any platform that lacks ACLs. A probe file would leave traces in the user's folder and adds a second failure path. The existing rule-based logic on Windows stays as it is.

The new `Project` class, and whatever else now shares the root namespace, may make the bare names `Project` and `ReportType` ambiguous inside `Batch`. Examples are the `UI.Owner` enum that has a `Project` member, or types in `Licensing` and `UX`. I still need to check which name actually collides. Qualifying them as `Dorveren.Project` and `Dorveren.ReportType` removes the doubt. That covers the `base` field, `InitBase`, the `Report` property and `XMLOpen`, which calls `Dorveren.Project.DeSerialize`. That public overload takes only the XML, so the call shape holds.

I also drop `ComVisible(False)` from the `ProjectCompleteNET` event. `ComVisibleAttribute` probably does not list events among its allowed targets, so the attribute there is either rejected or meaningless. COM visibility of the event should still follow from the class and its interfaces, which I should confirm.

A test should pin down three cases. On Mono, `GetFolderCanWrite` returns True for an existing folder and False for a missing one. On Windows, the ACL-based result is unchanged. `XMLOpen` still returns a usable project from a saved file.